The pulse-input forms scatter the same two hard-coded numbers across several places: the fixed-point scale used to store pulse weight in "DIN.VALUE.M" (10000), and the largest counter value (999999999). Both forms that edit this parameter repeat them in loading, saving, range checks and unit/pulse conversion. If either figure ever changes, or one copy is mistyped, the forms would disagree with each other and with the device's stored data. Each figure should be defined once and shared by both forms, with no change to what users see or what gets stored.

Right now this form treats "DIN.VALUE.M" as the pulse weight multiplied by 10000 and by 10^decimals. The save path writes numericUpDownPulseWeight.Value * 10000 * p, the load path divides the stored value by p and then by 10000, and updateCounterRange builds m the same way and compares it against 10000 to decide between the "OVR.", "UND." and plain range messages. The counter ceiling 999999999 appears as the maximum for the counter controls, as the argument to unitToCounter, and as the fixed upper bound in the range label. unitToCounter multiplies by 10000 after widening to long, and the reverse conversion divides by 10000 after adding 5000 for rounding.

The problem is duplication. These two numbers describe one stored format and one counter limit, yet they are spelled out by hand in each method here and again in the other pulse form that edits the same parameter. Nothing ties the copies together. A reader has to infer that every 10000 is the same scale and every 999999999 is the same limit. Also, one form must never save with a scale the other reads back differently.

I plan to name both values once, as SEAL.WEIGHT_MUL and SEAL.MAX_CNT_VALUE, and use them in both forms. I could add private constants in each form instead, but that keeps two definitions of one format, which is the very split I want to remove. I could also wrap the whole encode/decode in a helper. That would be a larger refactor, and the two forms shape their code differently, so I keep this to replacing the literals and leave the method structure alone. MAX_CNT_VALUE has to be an int, because it is assigned to int max and passed to unitToCounter(int unit, int m). WEIGHT_MUL has to work in the decimal and long arithmetic it joins. If the constants were typed differently, mixed arithmetic could change.

There are some edge cases to check. unitToCounter still widens to long before multiplying, so 999999999 times the scale cannot overflow. The decimal maximum for the counter controls is still MAX_CNT_VALUE over 10^decimals. The rounding term 5000 before the division stays a literal. It is half the scale, so it is correct only while the scale is 10000. It should be written in terms of the constant if the scale ever changes. The comments that quote 10000, 25000 and 999999999 as examples stay true while the values are unchanged.

Besides this file, the other pulse form needs the same edits in its load, save and updateCounterRange code. I should also search the project for any remaining 10000 or 999999999 that belong to this parameter, such as export or report code that decodes "DIN.VALUE.M". Some of that may be unrelated and should stay as it is.

A test should confirm that nothing changes. Saving 2.5 at 0 decimals must still store 25000, and loading 25000 must still show 2.5. A weight with m of 20000 should produce the message "OVR. 1-500000000". m below the scale should produce a "UND." message when its lower bound from unitToCounter(1, m) is above 1. m exactly equal to the scale should give "1-999999999". Running the same cases through both forms shows that they still agree.